Loading the player into a room by name should always load and mark as visited exactly the room that was asked for. Today the scene that loads and the visited-room record depend on whatever the player-room state holds after it is set, not strictly on the requested room.

The method that moves the player to a named room clears `LevelController.playerInteractedWithScene`. It looks up the `RoomDescription` through `Helpers.GetRoomDescription(roomName)` and assigns it to `playerRoom`. It then reads `playerRoom` back twice: once for `CreateVisitedRoomDescriptionData` and once for the `sceneName` handed to the `LoadPlayerRoom` coroutine. If `playerRoom` is a property with logic in its setter or getter, or if `CreateVisitedRoomDescriptionData` changes the current room as a side effect, those later reads may not give back the room that was just looked up. I still need to check both. In that case the wrong room gets recorded, or the wrong scene loads.

My fix is to hold the looked-up description in a local and pass that local to both calls. `playerRoom` is still assigned, so anything that reads it keeps working. Rewriting the `playerRoom` accessor would fix this one call site but could break other callers that depend on it. A test should request a named room and check two things: that the visited data was created for that room's description, and that `LoadPlayerRoom` gets `AxisDirections.MIDDLE`, that room's `sceneName`, and the given `useTransition` flag.